The test code for the task engine still uses single-line control flow in several places. Braceless if/else statements and foreach bodies appear, and some lock and finally blocks sit on one line. This differs from the braced, multi-line style used in the rest of the codebase, and it is likely to trip the project's style analysis. The test helpers should follow the same formatting conventions as production code, so that they read consistently and pass style checks. Test behaviour must not change at all: the same jobs, counters, assertions and service registrations should remain.

The JobBlueprint test task does a few things in one-liners. It updates MaxRunning under a single-line lock on the job. It awaits the Gate and throws the configured exception through braceless ifs, and it decrements Running in a finally written on one line. The service setup in TaskEngineTests registers either the database-backed TasksDataProvider or a StubTaskStorage through a braceless if/else. The concurrency test asserts each completed task inside a foreach with no braces. Nothing here is broken. It is a style gap: these spots lack the braces and blank-line separation the rest of the code uses, and the web API test helper has the same pattern for its Cookie and X-Forwarded-For headers.

I want to expand each statement into a braced block, with a blank line after each block. I will not restructure anything. For example, the lock stays a lock instead of turning into an Interlocked compare loop. The Gate wait keeps its WaitAsync on the cancellation token. The throw still happens inside the try, so the finally still decrements Running when the job throws. Keeping the logic byte-for-byte the same matters because these tests measure concurrency through Started, Running and MaxRunning, and a careless reorder could shift when Running is decremented relative to the throw. The registration branch must still pick the database path only when a database is passed and fall back to the supplied or stub storage otherwise.

Nothing else in the engine needs to change. The web API test helper's header additions get the same treatment so the test code is uniform. No new test is required, because the existing tests are the check. The concurrency test should still see MaxRunning and Started equal to 2 and the queued task Cancelled. If any existing assertion changes outcome, it means the reformatting altered behaviour.